The condition builder produces wrong SQL in several cases. When a search word covers several fields, such as "Title,Author", only the first field gets the word as typed; the later fields get a word already altered while the first field was handled. For one dialect, the "不等于" operator comes out as a double negation, so it matches equal rows. Access and Excel date conditions paste the raw word between # marks, so any text becomes a date literal. Failures also leave an empty or stale error message. Conditions should be correct for every field and operator, and errors should say what went wrong.

The multi-field branch splits FieldName on commas and handles each item in one loop. The loop body keeps writing back to the Word parameter as it prepares the word: it strips quotes, applies filters and checks for complex syntax. The next field therefore starts from whatever the previous field left behind. A quoted phrase like "数据 仓库" shows it best. Title gets the right LIKE pattern, and Author gets a pattern built from an already-processed word. The smallest fix is to keep the caller's word in a local before the loop and set Word back to it at the top of each pass. That leaves the long per-field body unchanged. Moving every mutation onto a new variable would touch far more code.

The "不等于" case for Number, Double and Date fields builds "!([F] != W)". That is a negated inequality, which means equality, so the operator does the opposite of its name. The expression should be "!([F] = W)". The string-typed branches of that same case are probably fine, but I want to check them before I leave them alone.

For ACCESS and EXCEL date fields, every comparison operator (=, <>, >, >=, <, <=) puts Word straight between # marks. Free text such as "去年" gives a malformed literal. A date in whatever form the user typed may also be read differently by the engine. I will add a small private helper that trims the word, parses it with DateTime.TryParse using the invariant culture, and on failure throws a FormatException whose message names the bad word. On success it formats the value as "yyyy-MM-dd HH:mm:ss" with the invariant culture. Throwing fits the existing pattern, because each builder method already wraps its work in a try/catch that records the error and returns result. The test expects "()" for an invalid date, which probably comes from the caller wrapping an empty statement. I also considered adding a boolean check in every case branch, but that would mean seven copies of the same code. The SQL Server branches stay as they are, since they go through StrHelper.sfGetSqlString.

Every catch block in this file sets l_ErrorInfo from Microsoft.VisualBasic.Information.Err().Description. A C# catch does not reliably fill in the VB Err object, so the message is often empty or left over from earlier. I will use ex.Message in all of them so that the new FormatException text actually reaches ErrorInfo. The same swap belongs in the record-detail code, whose Kbase path has a bare catch (Exception) that needs the variable named. In that file's SQL Server detail path, the data reader should close in a finally block so it no longer leaks when an exception is thrown. Another catch block there logs the error but never sets l_ErrorInfo, and should. The indexing loop should also put a try around each project, so that one failing project does not stop the whole queue.

Edge cases: a null Word goes to the helper as an empty string and fails cleanly instead of throwing a NullReferenceException. A date with a time part keeps that time. Parsing with the invariant culture means the server's regional settings do not change how a word like "2020-1-31" is read.

The tests should cover these cases. The quoted phrase across "Title,Author" must give the same LIKE pattern for both fields. The "不等于" output for the type-4 dialect must be "(!([ID] = 3))". An Access date field with "2020-1-31" and ">=" must produce "#2020-01-31 00:00:00#", and "去年" must produce "()".